Browsing albums by tag matches any album whose tag list merely contains the tag text, so an album tagged "acidX" shows up on the "X" tag page. Tag pages should list only albums carrying that exact tag. Separately, the placeholder images that album lists and album pages link to should actually be served.

The album filter in the BLL matches tags with `p.tags.IndexOf(entity.tags) >= 0`. That is a plain substring test, so any stored tag containing the requested one matches. The comment notes that IndexOf is used instead of Contains because the MySQL provider writes Contains' parameter into LIKE as literal text. That reason still holds for the free-text term search, so I'll leave the term search on IndexOf and move the comment down to it. For tags, categories already use `PredicateBuilder.Like` over a comma list. I'll do the same for tags and pass both `entity.tags` and `" " + entity.tags`, because tags are stored with or without a space after the comma, as in "sea, tg, sky".

The tests should add an album tagged "sea,acid" plus the unique tag and check that it stays off that tag's page. The audio tests should gain a similar tag case, probably through the same query path. I'll also assert that the album list links `/assets/images/default.png`, and that that file, `images/video-thumbnail.jpg`, `img/dmember.png` and `img/default_profile.gif` each return OK. That may mean adding the asset files.